Repeated printing from the stamp-printing form leaks drawing resources. Each page render creates new pens and fonts for every rectangle, tick mark and text measurement and never releases them. The loop that fits the text to its box builds a fresh font on every step. The preview dialog is also never released after it closes. In a long session with many prints, GDI handles and memory keep growing. I want every temporary drawing object and the preview dialog released as soon as they are used. The printed output and the print/preview flow must not change.

Today the print routine shows a print dialog. If that returns OK, it builds a PrintPreviewDialog, assigns printDoc, and calls printDoc.Print() only when the preview itself returns OK. That dialog is a Form, and nothing disposes it, so each print leaves a window object behind until the finalizer runs. The page-drawing code has the same habit on a larger scale. Every DrawRectangle, DrawLine, MeasureString and DrawString call gets a new Pen or Font passed straight in as an argument, so nothing can ever dispose it.

The worst offenders are the loops. The fitting loop starts at 4 pt and adds 0.01 per step until the wrapped text exceeds the height limit or fontSizeAdj reaches 8. Each pass constructs a new Font only to measure. That can mean hundreds of fonts per page. In the stampa_bordo branch, the two tick-mark loops create one Pen per tick along the horizontal and vertical guide lines. The date loop creates a 16 pt Font for each character cell, and a Pen as well when stampa_bordo is set. All of these wrap native GDI+ handles, and leaving them to the garbage collector is how the handle count climbs during a session.

For the one-off pens and fonts, I wrap each creation in a using block around the single call that needs it. That keeps the drawing code in the same shape and makes the lifetime obvious. For the guide lines in the stampa_bordo block, a using per call would still churn a pen per tick. Every call there uses the same black 0.1 pen, so I create one Pen at the top of the block, reuse it for the horizontal line, its ticks, the vertical line and its ticks, and dispose it at the end of the block. The brushes come from Brushes.Black, which is a shared system brush, so it must not be disposed and stays as is. I could go further and create one Font after the fitting loop to share between the final MeasureString and the DrawString. I keep separate short-lived fonts instead, so the sizes and arguments stay exactly as they are now.

Behaviour must not move. The fitting loop still measures with the same size, style and wrap width of r1.Width minus 6 grid units. The stop condition and the step back are untouched, so the font still ends at or below the same size. The vertical centring still uses half of the unused height. The 0.5 border pens, the default-width pens on the date cells and the 0.1 guide pen keep their widths and colours. For the preview, the using block disposes the dialog after ShowDialog returns. Print() is still called only on OK, and printDoc stays the caller's object, so disposing the dialog should not affect it.

Nearby code has similar cleanup needs. The settings loader opens an XmlTextReader and closes it by hand, which would skip the close if deserialisation throws, so it moves to a using. The connection in another catch block also needs closing. Other forms that draw or open dialogs probably follow the same pattern and still need a look.

A test should pin down two things. First, rendering a page with stampa_bordo on and off produces the same output as before, including the fitted font size for short and long text. Second, after many repeated renders and preview dialogs, the process GDI handle count stays roughly flat instead of growing with each print.